The serial reply handlers on the call page and the other pages each drain the receive queue into one list and then copy it into a second list. They also keep a counter that nothing reads, and one handler casts a byte to int for no reason. This clutter makes the parsing code harder to follow. The handlers should read more plainly, and the bytes collected and the parsed results must not change.

In this handler the code dequeues every byte from ser.resultBytes into items and increments TempCount on every pass, even though TempCount is never used. It then makes results with items.ToList(), which is a pure copy. The rest of the parsing works only on results: it drops the trailing frame bytes with RemoveRange, bounded by Math.Max and Math.Min, and indexes from there. So I can dequeue straight into a list named results and drop both the copy and the counter. The loop still drains the queue until Count reaches 0 and still logs "fail" on a failed TryDequeue, so what is collected is the same. The (int) cast on results[DataIndex] in the TimeSent sum is redundant too. The byte already widens to int in an addition with int operands, so the 10:59:50 plus 15 example still gives 39605.

The same pattern exists in the other serial handlers, which build into result or received and then copy into RecieveBuffer with an unused i. I'm fixing those the same way and keeping the RecieveBuffer name they already use. Nothing in behaviour should move. A test could feed a known byte queue and check that the parsed values and the too-short-reply handling stay identical, including replies of fewer than 11 bytes.